The screenshot capture code has casts that look unnecessary: it truncates the resolution to int before building the read rectangle, and forces a float cast when computing the canvas ratio. Please tidy these up so the code reads clearly while every screenshot comes out exactly as it does now.

Today the capture path builds its ReadPixels rectangle from (int)resolution.x and (int)resolution.y. Rect takes floats, so those values are converted straight back, and the cast only drops any fractional part. The canvas-fitting step casts CANVAS_SCALER_RES_Y to float before dividing by resolution.y. Both casts suggest the code is unsure what types it is working with. I'll pass resolution.x and resolution.y to Rect directly and drop the float cast in the ratio. Screenshot resolutions are whole pixel counts, so nothing that gets captured changes.

The risk is the division. The comment expects 1242x2208 to give a ratio of about 0.489 and a width of about 607.5, so it must stay floating point. I still need to confirm that resolution.y is a float component, probably a Vector2. If it and CANVAS_SCALER_RES_Y were both integers, the ratio would truncate to zero. A test should check that example: a ratio near 0.489 and a gameplay canvas sizeDelta width near 607.5.